When a certificate is assigned to the OPC UA Server, the security log entry "Certificate {0} assigned to OPC UA Server for {1}." is filled with the wrong object. The entry should identify the actual configuration object the certificate was assigned for, so the audit trail stays meaningful.

In both assignment paths the code gets the ISecurityMessageWriter registered as the PlcCertificateManager CertificateLogWriter and calls Log with m_OpcUaConfigObject and certificateName. But m_OpcUaConfigObject is a wrapper that exposes the real object through its ConfigObject property. Passing the wrapper means the writer receives something it probably cannot resolve to a proper name or reference. The log line then points at the wrapper instead of the device or module. Both call sites share the same message and the same mistake, so both need the fix.

The narrow fix is to pass m_OpcUaConfigObject.ConfigObject as the argument and keep the message text and event type as they are. I could instead teach the writer to unwrap the wrapper, but that would spread knowledge of this wrapper into shared logging code. Other places that construct or consume this wrapper probably need a look too. A test should assign a certificate through each path and check that the logged argument is the ConfigObject instance, not the wrapper.